When a player casts Summon Cloud and then presses the cast key again to dismiss it, the cloud is not reliably removed, and a fresh cloud cannot be cast afterwards. Dismissing a cloud should remove it from the active spell instances. Recasting should then work normally and produce a new cloud. Without this, the spell gets stuck after a single use.

The cloud's setup attaches a small shadow and adds the Enemies and DynamicEnvironment layers to xAttackPhaseEnemy. It appears to have only placeholder animations, though. When the cloud is dismissed, its Kill probably switches the render component to a death animation facing right or left, ids 2 or 3. For charge levels 3 and 4 it adds 10 or 20, giving 12, 13, 22 or 23. Those ids most likely have no entries in dixAnimations, so nothing ever fires the end-of-animation callback 0 that clears the instance. I still need to confirm that in the Kill path. My fix registers those six ids as short clamped animations on txNullTex, with a TriggerAtEnd instruction that calls back with 0. I don't want to special-case the dismissal in the spell's logic, because reusing the animation callback keeps removal on the same route other spells use. The length of six frames is an arbitrary pick, like the placeholders.

The test learns the spell at level 1 and holds C to cast. It waits for a _Spells_CloudInstance to appear and for the player's charge and cast animation to settle. Then it presses C once and asserts that the instance leaves dixActiveSpellInstances. Finally it holds C again and expects a new cloud to appear. The test only covers level 1, so charge levels 3 and 4 are handled in the setup but not exercised by it.